The static setup in Cartoon930704, and in its sibling Cartoon9307xx classes, resolves native method pointers for InitSuccess, Hit and HitStatic. It builds their parameter type names with IL2CPP.RenderTypeName, passing an explicit named argument `isOut: false` on every call. These call sites are tied to one exact parameter name on that helper. They need to line up with how RenderTypeName is now meant to be called, so the classes keep compiling and keep resolving the same overloads. The calls should stay consistent across all the generated cartoon classes.

Right now the static constructor of Cartoon930704 runs il2cpp_runtime_class_init and then fetches four method pointers with IL2CPP.GetIl2CppMethod. The constructor takes an empty signature. InitSuccess takes a CSkillBase and an int. Hit and HitStatic each take a CSkillBase. Every RenderTypeName call passes `isOut: false` by name. Because the argument is named, the call site depends on the helper having a parameter with exactly that name. Sibling classes show the same coupling under a different name: Cartoon3242403 passes `isGeneric: false` at the same kind of site. So the way this flag is passed is probably inconsistent, or being reworked, across the generated wrappers.

I plan to drop the argument and call RenderTypeName<CSkillBase>() and RenderTypeName<int>() with no arguments. I could instead rename the argument to whatever the helper currently declares. That would keep the call sites fragile against the next rename, though, and every caller here wants the non-out form anyway. Before I rely on this, I still need to look at RenderTypeName itself. Its flag has to have a default, and that default has to be the non-out form. If it does not, the rendered names change and GetIl2CppMethod would look up the wrong signatures. The method names, return type "System.Void", isGeneric: false and the ordering of the lookups stay as they are.

The same edit is already in Cartoon930700 through Cartoon930703 and Cartoon3242403, and probably has to go into other wrappers that use this pattern. I will search the project for any remaining named arguments on RenderTypeName. A useful test forces the static constructor of one of these classes to run and checks that each NativeMethodInfoPtr field comes back non-zero. It should also check that the rendered type names for CSkillBase and int match what they were with the explicit false.